When the SQL parser cannot allocate a cursor while trying the time-series primary time index option, it hands back an option node whose tokens are all null. Callers then treat that as a real match. Allocation failure should mean no option is found at that position.

Right now, when `s.MλAlloc(ref cursor)` fails, the code restores the cursor and builds a slice from `start`. It syncs the parent and then returns `CreateTimeSeriesPrimaryTimeIndex(sequenceToken, leftParen, number, rightParen)`. At that point those tokens are still null, which the existing comment admits. So a resource failure looks like a successful parse of an empty option, and callers probably go on to read tokens that are not there. I also doubt the cleanup calls mean anything when no cursor was actually allocated.

The fix is to return null in that branch. Null presumably already signals "no match" for this optional rule, so the surrounding code needs no other change. It is still worth checking that callers handle null here the same way they handle an ordinary failed match. The saved locals (`savedRightParen`, `savedNumber`, `savedLeftParen`) stay as they are. A test should force allocation failure and assert that the method yields null rather than a node with null tokens.